The tutorial button gating in SetTutorialButtonCheck asks the character and weapon tutorials about their state through names that do not match what those tutorials offer, so the check cannot be trusted. The lobby buttons should be enabled only when no character or weapon tutorial runs. During a tutorial, only the button for the current step should work, the same way the top info bar and lobby scene decide it.

SetTutorialButtonCheck asks "is a tutorial running?" by calling SetTutorialMode() on both GameCharacterTutorial and GameWeaponTutorial. It reads the current step through Get_CHAR_Tutorial_GameState and State. The rest of the lobby now settles on IsRuneCharTutorialStarted() and eState for the character tutorial, and IsTutorial() and CurrentState for the weapon tutorial. UTopInfo, SceneLobby and UWeaponEquip use these names, and so does each tutorial's own OnTouch. This window's names probably no longer resolve, or at best they point at something else. A name like SetTutorialMode also reads like a setter, which is the wrong thing to call inside a condition.

I could add alias members under the old names, like the aliases the tutorial classes now carry for other windows. But here I would rather call the canonical queries directly, so this window agrees exactly with UTopInfo.ButtonActiveTutorial on when a tutorial counts as active. The logic stays the same. With neither tutorial running, every button is enabled and both hints are hidden. Otherwise CharLevelUpButton is tied to CHAR_UPGRADE_BUTTON and WeaponButton to WEAPON_BUTTON. A test should cover three cases: no tutorial, the character tutorial at the upgrade-button step, and the weapon tutorial at the weapon-button step.